A small tidy-up of the image viewer activity. The line that reads the "type" extra ends with a stray doubled semicolon. The comment on the tap counter also speaks of "the shown code", which reads oddly in the source itself. Both should read cleanly with no change in behaviour.

Where the activity reads Intent.GetStringExtra("type") into type, the statement ends in two semicolons. The second one is an empty statement. It does nothing, but it looks like a typo. I am dropping it. After that, imgs is still chosen from the "type" value exactly as before, and when the type is missing or unknown imgs stays null and the first GetResourceId call throws. I am leaving that as it is, because this change is only about appearance.

The comment above int interval says the counter is "never read in the shown code". That wording makes sense in a snippet, not in the file itself. I will shorten it to say plainly that the counter counts taps and is never read. Before committing to that, I should check the MenuItemClick handler and the rest of the class, so the comment stays true. No other code needs to change and there is nothing new to test. A build that still compiles is enough.